Writing a value to a watched PLC object that the controller refuses (for example, text it cannot parse for that object) throws out of the helper instead of leaving the object untouched. Also, a function-block member typed in different case, such as %TM1.preset, does not resolve to its parameter's online value.

The write path already catches the not-connected case and treats it as "nothing was written". Any FormatException from the controller rejecting the value is not caught, so it escapes to the caller. I want the same handling for it: swallow it with a comment saying the controller refused the value. Execution then continues into the existing plcObject != null branch, exactly as after the not-connected catch. I am not adding validation up front, because only the controller knows what it accepts for a given object.

For the value lookup, the parameter is matched with == against RuntimeValuePropertyName. The sync state now compares expressions with OrdinalIgnoreCase and reads members by suffix, so a member name in the user's casing misses the parameter. Switching to string.Equals with OrdinalIgnoreCase matches those comparisons. Tests should cover two things: a rejected value leaves the object unchanged without throwing, and a lower-case member name returns the parameter's RuntimeValue, or its Value when RuntimeValue is null.